The language server registers no tools, so none of the commands that ToolsHandler advertises in its DefaultParameters can be run from an editor. It should offer model checking, conversion, dot export, simulation, planning and the other listed tools, so that users can run them without leaving the editor.

Right now Program builds an empty List<Tool> and hands it on, and the comment says none of the engines that ToolsHandler's DefaultParameters names belongs to this program. So every entry ToolsHandler lists has nothing behind it. The cause is simply that there are no Tool implementations the server can run without standard output getting in the way, because standard output is the LSP channel. I am writing those tools in the Pelrifen.LanguageServer.Tools namespace and sending messages and errors through the output handler.

In Program I only import that namespace, reword the comment and fill the list with one instance of each tool: ModelCheckingTool, SymblicitTool, ConversionTool, DotExportTool, ProhverTool, SimulationTool and PlanningTool. The engine-backed tools bring in their own plugins through RequiredPlugins, so the two LoadPlugin calls stay as they are. Whether the plugin loading around them is enough still needs a look. A test should check that each friendly name and command name matches an entry in ToolsHandler's DefaultParameters, and that running a tool never writes to standard output.